CloudStorageProviderContext looks up the searcher factory through the service provider every time it resolves an item id. That hides a real dependency behind a service-locator call. The dependency should be explicit and injected through the constructor, so it is visible, fails early and is easier to substitute in tests.

Right now ItemIdOf calls _serviceProvider.GetRequiredService<ISearcherFactory>() on each call. It then asks the message searcher for SearchByStorageIdAndPath(storageId, path) and falls back to the path when no ItemId is found. The class already takes IServiceProvider, probably to resolve the storage providers by type in GetProvider, so I leave that in place. Only the searcher factory becomes a constructor parameter, stored in _searcherFactory. I keep IServiceProvider rather than dropping it, because GetProvider probably still needs it. I also keep the fallback-to-path behaviour exactly as it is.

Whatever registers or builds this context probably goes through DI, so the new parameter should resolve without further work. Still, any manual construction, especially in tests, needs a look and must pass the factory. Resolution timing does change: a missing ISearcherFactory registration now fails when the context is built, not on the first lookup. A test should check that ItemIdOf returns the searcher's ItemId when a match exists and returns the raw path when the search returns null.